Calling SendPayMarketerFennotro with only FiscalYearID and MarketerCode, and no "pay" payload, comes back with the generic "خطا در ذخیره اطلاعات سفارش سرویس نرم افزار امین" failure. A missing payload should not look like a failed save. Callers need an answer that doesn't falsely report a storage error.

The save tests already cover SendPayMarketerFennotro with a full pay document and with one whose Description element is stripped. Both assert success. The call with no "pay" argument at all is not covered. That path probably hits a null or parse failure somewhere in the pay handling, and a catch-all then turns it into the generic order-save message. The related service code suggests fragile spots: the factor mapping still parses order.CustomerCode inline, while the pay and cheque mappings use customer_code and the factor mapping falls back to Guid.Empty for order.CustomerRecordID. I'll still need to confirm which of these, if any, the empty call actually reaches.

For the test, I'll add one assertion to the existing save test. It checks that the Messages of a pay call with no "pay" argument do not contain that generic message. I won't assert a particular Result, because the right outcome for an empty request is still open. What matters is that the call no longer reports a failed order save. The cheque call that follows stays unchanged.